In CheckLength and the length validation below it, the local names (strArray, str, value1, num) give no hint of what they hold. The name value1 sits next to the parameter value, which makes misreading easy. The goal is clearer local names that describe each piece, each range bound and the parsed number, with the validation behaving exactly as it does today. This is part of a wider pass renaming vague locals across the controls.

CheckLength splits value on the characters in cha into strArray, then loops over each str. A piece that is non-empty and contains "-" is split on '-', and each part goes through ValidateLength as value1 until one fails. Other pieces are checked directly. Further down, a three-character sub is converted with Convert.ToInt32 into num, and length is rejected if num > 64 or num <= 0. None of these names say what they hold. value1 is the worst, because it sits right beside the parameter value and reads like a modified copy of it, when it is really one bound of a range like "a-b". The fix is to rename: strArray becomes pieces, str becomes piece, value1 becomes bound, and num becomes parsedValue. The same kind of renaming is happening in other files in this pass.

I'm only renaming locals. I'm not restructuring the method, even though the null and Count checks and the IsNullOrEmpty-plus-Length test are redundant. Reworking that logic would risk changing behavior in a change that is meant to be purely cosmetic. Every use of each renamed local in the method needs updating, including the else-if branches that call ValidateLength on the whole piece. Existing tests of CheckLength should pass unchanged. Useful cases to cover are a range piece, a single piece, empty pieces, and three-digit values at 0, 1, 64 and 65.